Several test classes repeat the same start-up routine: reset the engine, clear PlayerPrefs, set a few prefs, then start a scene. Some also fix the random seed and some don't. I want one shared start-up that every test uses, so runs start from the same state and the copies can't drift apart.

Right now `RunStartSetsUpTheCarScoreSettingsAndAd` and `TopSpeed` in RunTests each call `Engine.Reset`, `PlayerPrefs.DeleteAll`, a few `SetInt` calls and `Scenes.Start("lvl0")` by hand, and they never set `UnityEngine.Random.seed`. MenuTests and ShopTests have their own copies of the same steps. `Play.Start` already does reset, clear, seed and start. But the prefs have to be written after the clear and before the scene starts, so a test can't just call it and then set prefs. That is why the copies exist.

I'll give `Play.Start` an optional `Action prefs` that runs between `DeleteAll` and seeding, with null meaning no prefs. It goes before `seed`, so StreetTests' positional seed has to become `seed: seed`. The lambdas capture `car` directly. One side effect is that RunTests now runs with seed 1. The asserts on HS, hp, Text1 and the per-car `TopSpeed` values probably still hold, but they should be re-run to confirm that.